When the client changes something itself, such as a single-line text property, a content's archive state, or moving contents out of a group, it registers an expected server message so it can recognise its own change when the notification comes back. The expected message types don't match what the server sends, so these echoes go unrecognised. The expected types should match the server's notifications everywhere.

Today this file registers predicates through Program.MainForm.AddMessagePredicate with ItemMessageType.UpdateProperties for the single-line text update, ItemMessageType.AddArchive for each content passed to UpdateContentArchive, and ItemMessageType.MoveFromGroup for each key in _contents. A predicate only matches when the incoming message has the same type, group and target. If the type names the client action rather than the notification the server raises, the predicate never matches. The echo is then probably handled as a foreign change, and the stale predicate stays registered. The fix is to register the notification type the server actually emits: AdditionalPropertiesChanged for the property update, Archived for archiving, and Trashed for the move. Trashed is probably what the server reports when contents leave the group this way, but I still need to check that. I keep everything else the same: the group-versus-content targeting (Guid.Empty when groupId equals contId) and the per-content SortedList of predicate ids.

The same mismatch exists at many other call sites, for example annotations, stamp actions, group emails, magnet attachment, click finder and user roles. Those all have to switch in the same sweep so the enum usage stays consistent. A test should check that the echo of each operation is consumed by its predicate and does not trigger a second refresh. It should also check that, on failure, the predicates are removed rather than left behind.